In the input remapping class, three methods — LoadKeys, KeyAlreadyAssigned and ResetToDefault — loop over the `keys` dictionary with a loop variable named `key`. That leaves readers with `key.Key` and `key.Value[0]`, where "key" means an action binding in one place and a keyboard key in another. Rename the variable so each entry reads clearly as an action-to-key binding. Behaviour must not change at all, since this is purely for readability.

Each of the three methods iterates over `keys`, a dictionary from an input name to a list of strings. Judging by ResetToDefault copying index 1 into index 0 and saving it, index 0 is the current key and index 1 is the default. The loop variable is called `key`, so expressions come out as `key.Key` for the action name and `key.Value[0]` for the bound keyboard key. Next to `GetKey`, `SetKey`, `SaveKey` and the `AssignedKey` parameter in KeyAlreadyAssigned, "key" then means both the action and the physical key. I'll rename the variable to `binding` in all three loops, because each entry maps one action to its current and default keys. That gives `binding.Key` for the action name and `binding.Value[0]` for the bound key. I considered renaming the dictionary itself, but that would touch every other use of `keys` in the class, and this change only needs to stay local.

The rename only covers the loop variable inside each loop body. Method names, the `keys` field, PlayerPrefs handling, the `save: false` argument and all the comments stay exactly as they are. Since no other file changes, I only need to make sure no stray `key.` reference is left inside those loops. Nothing can shadow `binding` in these scopes. No behaviour changes, so no new test is needed. If tests exist, they should still show that LoadKeys updates the "Redefine…KeyText" labels, KeyAlreadyAssigned ignores the input's own entry, and ResetToDefault restores index 1 into index 0.